The village job tests find confirm dialogs by calling GameObject.Find and then GetComponent, and sometimes need a bare Frames(1) wait first so the dialog exists. This is brittle. A wrong or missing dialog shows up as a null reference, not a clear assertion. The timing depends on frame guesses. The same lookup is copied in many places. Tests should get a displayed confirm dialog by name in one reliable way that fails clearly.

Right now the instant-grow test clicks the grow button, waits one frame, then does GameObject.Find("Confirm_Unlock").GetComponent<ConfirmController>() and presses yesBtn. The warning-path test does the same for "Confirm_UnlockWarning". That works only if the dialog is up after exactly one frame. If it isn't, the test dies with a NullReferenceException that says nothing about which dialog was missing. The same pattern appears in the building-complete unlock test, and the level-up test in EventTests even rewires yesBtn's invoke target by hand. So I want a single shared Shown<T>(name) helper. It waits until the named dialog is present, asserts on it, and returns its component. Then each call site shrinks to one line.

In the instant-grow case the helper replaces the Frames(1) wait entirely. In the warning case I keep Frames(1) because it still has to happen before Assert.Null(GameObject.Find("Confirm_Unlock")), which checks that the plain confirm did not appear. Only the warning lookup itself moves to the helper. The tests should still verify the same things: the ReqObjInstant request and its payload, or no request and the market page opening.